The test that checks whether the destination box is filled from the IAR registry InstallPath packs two cases into one loop. It runs once for an existing folder and once for a missing one, and a ternary picks the expected value. When it fails, the output does not clearly say which case broke, and the test is hard to read. Restructure it so each case is a plain, separate assertion, with the same coverage and the same registry cleanup.

Today DestinationComesFromRegistryWhenTheFolderExists creates a random subkey under the 5.0 Locations key and creates dest. It then loops over dest and dest + "-missing". On each pass it writes InstallPath, builds a new FormMain, and asserts that textBox1 equals dest if the path is dest and "" otherwise. The finally block deletes the subkey tree. The logic is correct, but the ternary inside the loop mixes the expected value with the iteration. A failure only reports the values, not which scenario produced them.

I plan to move the registry setup into a private static helper. It takes an installPath, writes it under a fresh random subkey, builds a FormMain, returns textBox1's text, and deletes the subkey tree in a finally block. The test then creates dest and makes two direct assertions: the existing folder yields dest, and the missing one yields "". Each call now gets its own subkey rather than reusing one. That still suits FormMain reading whatever sits under Locations, and the cleanup runs even if the constructor throws. Before writing the helper I still need to check how FormMain enumerates Locations, probably by its subkeys, so that a fresh key per call behaves like the overwrite did. No production code changes.